The march team test in MapJobTests builds a team of 10 level-1 infantry for the player's city, but the city has no infantry to give it. A team draws its troops from the city's own. The test setup should make sure the city actually has those troops, so the march scenario reflects real play and does not break because the garrison is empty.

Right now the fixture pushes the building list and runs the engine for a second. It then picks a general from GetGeneralListForMarchteam, falling back to the first entry in GeneralList, and fills a MarchTeamVO with a TeamConfiguration asking for unitType "infantry", unitLevel 1 and unitQty 10. Nothing in the setup puts infantry in the city first. A team draws its units from the city's troops, so the server probably rejects or empties that team, and the test then checks the wrong thing.

The fix I have in mind is to train the troops through the same client path a player uses. I call TroopProxy.RequestTraining with H_TRAIN_UNIT for 10 level-1 infantry, then RunFor(1f) so the response comes back. I prefer this to writing troop counts straight into the server's player state, because it exercises the real request flow. The kind, level and quantity must match the team configuration exactly. Training probably depends on the buildings pushed just before, so the order matters. The test should pin down that the team forms with its full 10 infantry. Whether one second is always enough for training to finish still needs a look.